After a long latency session the graph report never appears. The frame counts for received, dropped, sent, and frames above the voice, video and custom limits are parsed as 16-bit numbers. Once any of them passes 32767, building the report throws an overflow error and stops. Long runs are the ones people most want to review, so they should produce the same catcher statistics pie and packets-sent ratio chart as short runs. Those charts need to show the real counts, however many frames the session sent.

The report builder fills the summary charts, the CatcherStats pie and the RatioOfPacketsSent chart by parsing the result labels with Convert.ToInt16. The existing comment says this throws an OverflowException above 32767 and that an empty or unfinished label stops the report before it is shown. That behaviour suits latency values in milliseconds. Frame counts are different, because they grow with session length, so any session that passes 32767 frames sent, received or above a limit takes the whole report down. For NumFramesCatcherRcvdValue, NumFramesCatcherDroppedValue, NumberFramesSentValue and the three above-limit labels, I'll switch the parse to Convert.ToInt32. The latency reads stay Int16, since those values sit in a range where the overflow check still does its job. I won't go to Int64. Int32 covers any realistic frame count, and the chart points take a double either way. I'll add a sentence to the comment saying frame counts are Int32 and why.

The non-numeric and empty-text behaviour still throws FormatException, as before. The subtraction of above-limit frames from frames sent now happens in Int32. It can still go negative if the above count exceeds sent, as the existing comment notes.

For the test, the current statistics run uses 100 frames with 10, 5 and 4 above the limits, which never reaches the 16-bit bound. I'll raise it to 40000 frames with 4000, 2000 and 1600 above. The catcher pie should then read "#RCV 39999" and "#DRP 1". The sent-minus-above and above values should come out as sent − 4000, sent − 2000 and sent − 1600, plus 4000, 2000 and 1600. I'll add a comment saying the count exceeds what 16 bits hold. I'll also assert the RatioOfPacketsSent titles, "Chart Showing Good Packets And" and "Packets Above Latency Limits", so the test checks the chart was fully built and not just partly populated.